If the Bluetooth heart-rate service is disposed while a connect sequence is waiting between retries, the sequence does not end cleanly as canceled. Disposing the service mid-retry should end the pending connect with a cancellation and no other error, so shutdown stays quiet and predictable.

In BluetoothHeartRateService, the connect sequence's finally block always calls _connectGate.Release() so the next queued sequence can run. When Dispose runs while a sequence sits in its retry delay, the gate is probably disposed by then, and releasing a disposed semaphore throws ObjectDisposedException. That exception then replaces the OperationCanceledException the caller should see. I still need to confirm that Dispose disposes the gate under _sync. If it does, the release should take _sync and check IsDisposed first, so that Dispose and the release cannot interleave. Catching ObjectDisposedException around the release would also work, but it would hide real misuse. MainViewModel has the same pattern with _runtimeChangeGate, so both of its finally blocks need a !_isDisposed guard.

The test should pin down the user-visible behavior. I create a service with no paired sensor, so the first attempt fails at once and the sequence waits to retry. Then I call InitiateDefaultAsync, dispose the service, cancel the token, and assert that awaiting the sequence throws an OperationCanceledException.